The update service's core-time check at the start of core time does not tell users who have not shown up. When it runs against the real reporting service, a user who has core time today and has not logged on by its start gets no mail. The attendance data the reporting service sends back does not match what the check reads. Nothing in the tests runs this check against the hosted reporting service, so the gap has gone unnoticed. The wanted outcome is that such a user is mailed the "not shown up" text, and a test proves it end to end.

The check in the update service filters the attendance rows it gets from the reporting service. It keeps a row when BeginOfCoreTime is set and the user has joined, and when the AttendanceState is CoreTimeViolation or the user logged on after core time began while Absent, Ill or InOffice. It then casts each kept row to IReportDailySummary. Each condition reads data that probably never arrives over the wire. BeginOfCoreTime, DateOfJoining and LogonTime are their own data members on the attendance DTO, yet the values already travel inside DailySummary and User. The states CoreTimeViolation, Ill, InOffice and BusinessTrip are separate enum values, and the attendance service does not seem to produce them. So the filter probably keeps nothing, and a user who has not come is never mailed. If a row did get through, the Cast would probably fail, unless the DTO itself implements IReportDailySummary.

I will fix this at the data level and leave the check's logic alone. The three DTO properties become computed members marked IgnoreDataMember. They read from DailySummary and User, so the check sees what the service actually filled in and nothing is sent twice. The check's state names become aliases. CoreTimeViolation maps to Absent, Ill to DuringAbsence, InOffice to Working and BusinessTrip to Mobile, with a comment to say why. The check then selects u.DailySummary in place of casting the row. I could rewrite the check to use DailySummary.LogonTime and the plain states directly, but the aliases keep the check readable in its own terms. One catch: since CoreTimeViolation now equals Absent, every Absent row with a core-time start whose user has joined passes the filter. That is the intent at the start check, which is about users who have not come.

The alias values need a second look. Any switch or dictionary that handles both Absent and CoreTimeViolation will now hit a duplicate case and fail to compile, or clash at runtime. Enum.GetValues and ToString output change for those four names too. Code that displays attendance states, probably through UIDescription, should be checked.

The test timer currently passes null as the third constructor argument. The mailing path probably needs a real config handler, so the test helper gets a FatClientMandantenConfigHandler. The helper also gains a way to call CheckStartCoreTimeViolations for one user. It builds a CoreTimeCheck for customer "tests" at CheckTime.Start, and its settings send core-time violation mails to MailReceiver.User.

To catch the mail, I host a small IMailingService next to ReportingServiceImpl on a free loopback address. SendMail records each receiving user id with the body in a static list. Every other member throws NotSupportedException, so a call to any other member fails the test loudly. Because the list is static, later tests that read it must allow for mails left over from earlier runs. The assertion therefore looks for anna's entry and does not count entries.

The test must set up a case where anna clearly has not come. She has to work on every day of the week, so the day of the run does not matter. Her core time runs from today at midnight to 23:00. She gets a mail address, and a booking yesterday at 08:00 makes her count as an active user, with nothing booked today. After AppSettings.Register and the client binding, the start check runs for her with today as the core time. The test then asserts that a mail went to her id and that its body contains the NotShownUp resource text. This pins both halves: the row survives the filter with the fixed DTO and states, and the summary reaches the mail builder without a cast failure.